The axis-label drawing code for the XY chart reads and writes two members of each axis point's settings under names that say nothing: one holds the label's font, the other holds the label text that is handed to the text helper and read back after Deactivate. Anyone tracing how a level label gets its font, or why ChartState changes after drawing, has to guess. These members should have names that say what they hold, wherever they are used. The code around them, including the main grid label, should read clearly, and drawing must not change.

For each visible level, the label code takes a deep copy of `Points[level - 1].rg` as the font. It falls back to the current axis style from `AxisStyles[AxisStyleIndex]` when that font's `FaceName` is the empty string. It then builds flags from 1 | 4 and passes `Points[level - 1].oyd` into the series holder's `aagp`. Next it calls `Deactivate` and copies `aagp` back into `oyd`. The comment calls `oyd` a "cached text id", which does not match how it is used. It is the label text itself, and the helper may rewrite it. The main grid label does the same round trip with `MainPoint.oyd`.

I am renaming the point-settings members rather than only adding comments. A comment helps at one call site, but the names turn up in several files: the level labels here and the grid label elsewhere. Better names fix every reader at once. `rg` becomes `Font`, because it is deep-copied into a `FontSettings`. `oyd` becomes `Glyphs`, the label text that goes through the helper. The helper's own members `aagp`, `qoo` and `zzz` are still unclear. I am leaving them for now so this change stays focused on the point settings. The same cleanup reaches a few Visufplot helpers: `abkj`, `abkk` and `abkh` get descriptive names, `aapo` on the render state becomes `Mode`, and the error codes from the host's complex element call get a named holder.

The rename has to reach the declaration of the point type and every reader and writer. That includes the `MainPoint` use in the grid-label code. I will search the project for remaining uses of the old names before building. The comment beside the round trip also needs rewording so it stops calling the value a cached id.

Behaviour must stay the same. A test should pin down three things. An empty `FaceName` still falls back to the axis style font. A non-empty face name is used as is. Whatever value the helper leaves in `aagp` after `Deactivate` ends up stored back on the point, for both the level labels and the main label. A simple check is to render a chart with two levels, one with an empty face name and one without, and compare the result with the output from before the rename.